The Uno game tests exercise only the playing seat. Two run modes have no coverage. One is watching a room as a spectator. The other is replaying a recorded game from the saved message list. We want tests showing that a watcher sees the server's deal and every cast card, and that a watcher's own input, such as pressing Draw, changes nothing. We also want a test showing that a recorded sequence of room, player list, deal, turn and cast messages plays back in the Uno scene in replay mode and reaches the same state. Regressions in either mode currently go unnoticed.

The existing tests in this class drive a game through the server: they log in, create a room, push envelopes, and check the scene and controller state. They always assert at the end that EngineHost.Exceptions is empty. Nothing yet checks what happens when Uno_GameController.runMode is Watch or Replay. In those modes the controller has to build its state only from server messages and must ignore local clicks. I want tests that pin that down.

For watching, I log in with GameType.Uno and create a room for 3 players. Then I push a type-1 player list holding three other users, -201, -202 and -203, and a type-101 start message with gameid 16. Because the local user is not among the players, the client should enter the Uno scene as a watcher. I assert runMode is RunMode.Watch. I push a type-301 deal giving each of the three players seven cards, plus an entry for userid -1 holding card 9. I assume that entry is the revealed starting card, but I should still confirm that against the controller. After the deal I expect exactly three players. Next I push turn message 302 for -201. Then I invoke OnClick_Draw through the command hook, because a watcher's draw must do nothing, and follow with cast message 304 for card 3. The checks are that curRevealCardID is 3, that -201 now holds 6 cards, and that the other two still hold 7. If the watcher's draw had taken effect, a count or the reveal card would probably be off.

For replay, I run without a server. I set userData.gameid and fill replayNetMsgList with a room record, the same player list, the same deal, a turn, a cast, and one more turn. Then I build CommonFunc.ReplayStart. Replay advances on its own clock, so I do not pick a fixed wait. I poll in half-second steps, capped at 40 iterations, until the reveal card becomes 3. After that I assert the same hand count for -201. The trailing turn for -202 makes sure the player survives a message that follows the cast.

I keep the deal JSON and the player-list builder as shared members so both tests use identical data. Reusing them from the live path also avoids a second format for replay. The Env helper and the InRoom utilities already exist and handle the envelope and room flow. The nicknames and seat numbers are arbitrary. Every user is online and ready, so nothing in the start flow stalls.

Edge cases worth pinning: the -1 pseudo-user in the deal must not be counted as a player, and the test catches that through the count of 3. The drawcardidlist field is sent as an empty JSON string array, and the unodrawcards field as an empty string, which exercises the parser's handling of empty extras. No production code should need to change for these tests. If either test fails, the fault is in the watch or replay handling, not in the tests.